The stock issue creation code stamps every header and detail record with the author "WEB API", but it keeps that value in a variable named `sysAdmin`. That name suggests a system administrator account, which misleads anyone reading or extending the audit fields. The variable should be named for what it holds, the user recorded as creator and editor, with no change to behaviour or stored values.

The method that builds the stock issue keeps a local string set to "WEB API" and assigns it to CreateBy and EditBy on the acStockIssueM header and on each stockIssDetRow detail. The variable is called `sysAdmin`, but nothing about it involves an administrator. It is simply the user name written into the audit columns. Renaming it to `userName` makes those assignments read honestly. It also leaves room to later pass in a real caller's name without the variable's meaning changing.

I'm keeping this strictly a rename. The literal stays "WEB API", and every use is updated so the code still compiles and writes the same values. The uses are the header's CreateBy and EditBy and the detail rows' CreateBy and EditBy inside the loop. I need to check that no other reference to `sysAdmin` remains elsewhere in the method and that `userName` doesn't clash with an existing name in scope. Since behaviour doesn't change, a test only needs to confirm that created header and detail records still carry "WEB API" in CreateBy and EditBy.